When InstallerConfig.xml has no InstallationInfo section, the system checks should still run and fail. They should report "The installer is damaged or incomplete. InstallerConfig.xml has no InstallationInfo section." under the "Invalid installer" title, just as a missing ProductInfo section already does. They must not break before reporting anything.

When ValidationErrorMessage is non-empty, the config loader logs the error and sets up SystemConditionItems and SystemCheckConditions. This lets the system checks still run and report the invalid installer. The system check threads are built from InstallationInfo, though. When the InstallationInfo section is the one missing, that property is probably null, so the checks likely fail or throw before they can report anything. A missing ProductInfo section doesn't hit this, because InstallationInfo is still there in that case.

The smallest fix is to give InstallationInfo a fallback inside that same error branch, and only if it is null. That way a valid InstallationInfo is left alone. The fallback only needs a usable InstallDataPathPrefix, and Path.GetTempPath() gives a real writable location. I'd rather do this than add null guards to each system check thread. I'll also update the comment so it says why InstallationInfo matters here. I'll turn the existing ProductInfo test into a theory over both section names. It should assert the Fail status, the section-specific user error, and the "Invalid installer" title.